The comments above the tests open with bare labels such as "Job 10", "Job 11", "Job 12" and "Job 13". To anyone without the list those numbers point to, they say nothing about which area a test covers. The labels should name the area in plain words instead: "Job 10" becomes "Fitting", "Job 12" becomes "Firmware update", "Job 11" becomes "Acoustic model", and "Job 13" becomes "Stored sessions". This should hold across all test files so that a reader can tell at a glance what a test is about. Test behaviour stays unchanged.

In this file the test comments carry "Job 10" and "Job 12" prefixes. The Job 10 ones sit above the live-fitting condition test, the initialization and simulation state test, and the empty remote slot test. The Job 12 one sits above the firmware update finishing test. The number is the only thing that tells a reader which feature area the test belongs to, and it means nothing without an outside reference. The text after the colon already explains the behaviour. Only the label is opaque.

I am replacing each numeric label with a short area name and leaving the rest of the sentence as it is. Job 10 maps to "Fitting" and Job 12 to "Firmware update". Other test files use the same scheme, so the mapping has to stay consistent across them: Job 11 is "Acoustic model" and Job 13 is "Stored sessions". In one place a label is followed by a comma instead of a colon ("Job 10, a fresh adult fitting"), and I keep that punctuation as it is. Some comments are XML doc summaries and others are line comments. I touch only the prefix in each, so their structure stays the same.

Nothing executable changes: no test names, asserts or attributes. There is therefore no new test to write. The check is that the test project still builds and the same tests pass. Afterwards I should search the test project for any remaining "Job " prefixes, which would mean a file was missed, and confirm that every number is mapped to the same name everywhere.